Three problems show up in the game control. Closing the window while the timer is firing can throw, because the tick is marshalled onto a control whose handle is already gone. Loading a game over another one (as Load Replay does) leaves the old game's mouse pointer hidden and its clip in place. The pointer's scale-grid snapping is also off by one cell left of or above the viewport origin when the offset is an exact multiple of the scale. All three should behave correctly.

The timer callback calls Invoke(Tick) while canTick is false. If the control is being disposed, the handle can already be destroyed, and Invoke then throws InvalidOperationException. I catch that exception only when IsHandleCreated is false and drop that tick. Any other InvalidOperationException, or one thrown while the handle still exists, still surfaces. After the catch, canTick is set back to true as before.

In Load, the old _game is simply overwritten after the timer is stopped. The old game probably hid the pointer and clipped the cursor on mouse enter, and only its Dispose undoes that. So I dispose the old game right after _timer.Change(-1, -1) and before building the new one. The ordering matters: no tick should reach a disposed game. A test should enter the control, check that the old game's _mousePointerHidden is true, load a replay over it with the same level graphics, and check that the flag is now false.

For snapping, the current code adds Scale whenever the mouse is left of or above the viewport origin. When the negative offset divides evenly, the remainder is 0, and adding Scale moves the point one cell too far. With Scale 3 and viewport X 10, mouse X 7 snaps to 4 instead of 7. The fix is to adjust only when the remainder itself is negative, which is the real sign rule for C#'s %. I am updating the comment to give 7 as an example that stays put.